The segment-equality helpers in this file still call the old accessors on lines, arc segments and arcs: start point, end point, parameter range midpoint, centre and point-at-parameter. Other parts of the project have moved to the current geometry API, so these helpers need to use it too, or they stay out of step or stop building. Their behaviour must not change. Two segments still count as equal when their ends match within Tolerance.Distance() in either orientation. Arcs must also match at their parameter midpoint, and where it is checked, at their centre.

There are three comparison routines in the else-branches. The line one takes num from Tolerance.Distance(). It returns true when start matches start and end matches end, or when start matches end and end matches start, with every distance strictly less than num. The arc-segment one adds a check on the point at the middle of the parameter range. The arc one adds that same midpoint check and also compares the two centres. All of them reach geometry through StartPoint(), EndPoint(), Range().Middle(), Center() and PointAt on the object itself. Those are the names the rest of the project is dropping. Elsewhere, code that handles arc segments now calls GetStart, GetEnd and GetDirection, with Start, End and Middle on the returned range, and reaches the underlying arc through GetArc().

I map each call directly onto its current counterpart. StartPoint and EndPoint become GetStart and GetEnd, and Center becomes GetCenter. Range().Middle() becomes GetDirection().Middle. An arc segment apparently no longer evaluates points by itself, so its midpoint goes through GetArc().PointAt. The plain arc keeps its own PointAt. I considered folding the three routines into one shared endpoint check, but that would be a refactor mixed into an API move. It would also make it harder to see that the conditions, the strict less-than and both orientation branches are unchanged. So I keep each expression the same shape and only swap the accessors.

Both orientation branches reuse the same midpoint test. That works because the parameter midpoint of a reversed arc is still the same physical point. I still need to confirm that GetDirection().Middle gives the same value as the old range midpoint, including on a full turn, where start and end coincide and the midpoint is what tells two arcs apart. I also need to check that GetArc() on an arc segment returns the curve in the same parameterisation its direction range refers to. The other files that touch this code move in step. That includes the outline builders and the chord-to-arc helper, which now uses DistanceTo. The remaining callers in the project still need a look.

A test should check the following. Identical lines compare equal, and so do reversed lines. Ends inside tolerance pass, and ends at or beyond num fail. Two arcs with the same ends but opposite bulge compare unequal because of the midpoint. Arcs with matching ends and midpoint but different centres fail the arc check.